When the Onvif camera dialog is opened for a restore event and a camera is chosen there, the alarm event of the same row loses its camera and presets. Choosing a restore camera should leave the alarm's camera and presets as they were. Today a user who sets up a restore camera silently loses the alarm configuration that was already there.

When btnAdd is clicked, frmConfOnvif calls FormToStruct and then always blanks IDWebCam, Preset1 and Preset2 on _ram.SmartLan.EMailA[_SelIndex]. That is right only when the dialog was opened for the alarm list. When it was opened for restores, and _AttRip is "1", the alarm entry of the same row is wiped anyway. I will wrap that clearing in a check for _AttRip == "0", so the alarm fields are reset only when the alarm entry is the one being edited. I am not moving the clearing into FormToStruct, because the fields a null combo leaves alone still need to stay as they were. There is a second problem in the preset loading: it converts the combo value straight to an int and uses it as an index. It should look up the index in the Onvif camera structure with GetIndiceStrutturaTelecamereOnvif from the value string.

The test creates a camera named INGRESSO and gives the alarm row camera "0" with Preset1 "1". It then opens the dialog with "1", selects combo index 1 and clicks btnAdd. It checks that EMailR[0].IDWebCam becomes "0", that the alarm's IDWebCam and Preset1 are unchanged, and that no message boxes appeared.